In the Camera_Script partial class, local names are unclear. In FramePov the object looked up by "Pov_" plus the number is held in a variable called `an`, which says nothing about what it is. I want the names to read clearly so the framing and muscle-layer code is easier to follow and maintain. The behaviour must stay exactly the same.

FramePov logs pov_n, then finds the GameObject named "Pov_" plus pov_n and stores it in `an`. It saves the camera's start position and reads all six bounding-box fields, the max and min of x, y and z, from that object's Renderer bounds. Then it calls frameItemCamera. The name `an` is unclear, so I am renaming it to `pov` to match the lookup string. Every use is a local read of the Renderer bounds, so the rename changes nothing at runtime. The Find call, the null handling (there is none) and the six assignments all stay as they are.

This is part of a wider cleanup of the same partial class. Other parts of it get their own clearer local names. I also want to replace the hand-written degree/radian constants with Mathf.Deg2Rad and Mathf.Rad2Deg, and the `(Length - 1) + 1` loop bounds with a plain Length. I am not rewriting FramePov's repeated GetComponent calls into one cached Renderer, to keep this strictly a rename. A test should check that FramePov still sets the same bounding values for a known Pov object.